Keys created under a hybrid profile get their container name prefix stripped, exactly as plain VSC keys do. Without the prefix, card-backed keys can't be told apart from software keys in a hybrid profile. Hybrid keys should keep the same prefix that NextVsc and Yubi keys keep.

Right now the key-init selection groups Hybrid with Vsc. Both get _scKeyInit with ContainerNamePrefix set to an empty string. NextVsc and Yubi use _scKeyInit unchanged, and Sw uses _swKeyInit. A hybrid profile holds both card keys and software keys. Set probably tells them apart by that prefix, so an empty prefix leaves hybrid card keys indistinguishable. The fix is to move Hybrid into the NextVsc/Yubi arm so it uses _scKeyInit as is, and to leave only Vsc with the prefix cleared. I'll add a comment explaining why Hybrid keeps its prefix, so nobody regroups it with Vsc later.

Before making the change I need to check how Set and any lookups read the prefix. Hybrid keys created before this change have empty prefixes, so they may still need handling. A test should confirm that a Hybrid profile's key init keeps the non-empty prefix from _scKeyInit while Vsc still gets an empty one.